The scenario comments above the test methods start with "Job N:" prefixes, such as "Job 8:" in the special patient tests and "Job 1:", "Job 6:", "Job 7 (needs):" or "Job 24:" elsewhere. These numbers point to a work breakdown that readers of the test suite don't have. To a newcomer they mean nothing, and they will go stale as the work is reorganised. Each comment should open directly with the scenario it describes, so the tests read as plain descriptions of player-facing behaviour.

In SpecialPatientTests every [Fact] has a prose comment that describes the scenario the test plays through. Examples are two ambulances at level 6, a helicopter fetching VIPs at level 9, no free ambulance, a patient group that is paid for and admitted, and a group the player can't afford. Each of these comments begins with "Job 8:". The sibling test classes use the same pattern with other numbers, and some add a parenthesised topic such as "(manual cure)" or "(staff gear)". The number is a label from whatever plan the tests were written against. It says nothing about the behaviour itself, and the scenario text already makes sense without it.

I'll drop the prefix everywhere and capitalise the first word of what remains, so "from level 6…" becomes "From level 6…" and "a patient group…" becomes "A patient group…". Where a parenthesised topic follows the job number, I'll remove that as well. The sentence that follows already says the same thing: "(needs)" is followed by patients expecting drinks, and "(queues)" by a room's queue. I considered keeping the topics as short tags, but that would leave two comment styles in the suite. I'll leave the rest of each comment's wording and wrapping alone, even where a first line becomes shorter.

Only comments change here. Test names, helpers such as the one that finds a MapPatientGroupItem by sibling index, and the test bodies stay as they are, so test behaviour does not change and the suite only needs to build and run as before. A search for any remaining "Job " comment prefixes across the other test files will confirm the cleanup is complete.